Each time a room is selected, the floor thumbnail in the selected-room panel gets a freshly scaled texture, and the one it replaces is never freed. Browsing many rooms keeps piling up texture memory. The old floor thumbnail should be released when a new one takes its place, the same way the ceiling thumbnail already is.

In selectedRoomPannel, the floor path builds myTexture2D, scales it to 50 by 50 with TextureScale.Bilinear, activates currentRoomTexureSprite and assigns the texture before ForceBuild. Nothing keeps hold of the previous texture. A Texture2D created at runtime is probably not freed by the garbage collector alone, so every room selection likely leaks one. The class already has a ceilingThumbTexture field, which suggests the ceiling thumbnail is handled by keeping a reference and destroying the old one. I'll mirror that with a private floorThumbTexture field rather than reading back currentRoomTexureSprite.texture. That property could hold an asset texture that must not be destroyed.

The order matters. I destroy the previous floor texture only when the field is non-null, store the new one, and then assign it to the sprite. On the first selection the field is null, so nothing is destroyed. A test should check that after repeated selections only the current floor thumbnail is alive and that the sprite still shows it.